This file's header still declares the `S` alias for a function type that turns an (object, Shortcut) handler into a CommandBinding. As the `mainRec` closures move into their own files, that alias is probably no longer used here. Unused aliases clutter the header and mislead readers, so it should go.

The header of this file declares a set of `using` aliases for long F# function types. `S` is `FSharpFunc<FSharpFunc<object, FSharpFunc<Shortcut, Unit>>, CommandBinding>`. Closure classes of the partial class `mainRec` are being moved into separate files, each with its own usings. That probably leaves `S` with no remaining reference in this file, so it is dead. I should search the file for `S` used as a type before deleting it. A one-letter name is easy to miss, so a clean build is the real check.

I remove only `S`. The other aliases (`ML`, `B`, `U`, `K`, `X`) and `using static Tabbles_decl` stay unchanged, because I have not confirmed they are unused. `K` has the same shape for RoutedEventHandler and may still be referenced. There is no behaviour to test: the file must still compile, and the shortcut bindings must keep working as before.